Reading a pattern file reports problems through one logging helper, but its callers reach it under many differently named methods. One error can go through AddError, AddErrorLog, ReportError, ReportMissingAttribute or ReportInvalidAttribute, and one warning through AddWarning, AddWarningLog, ReportWarning or ReportUnknownElement, depending on which reader wrote it. That makes the readers hard to keep consistent and easy to get wrong. I want every reader, including the pattern-state reader with its many DataKey cases, to report through one entry point: one way to record an error and one way to record a warning. What gets reported should stay the same.

This reader walks the children of a pattern-state node and switches on DataKey. For each key it tries to parse the value (stitch densities, the inch flag, the grid visibility flags, grid offsets, grid steps, and a few keys with short unclear names like m1, n3 and n2). When parsing fails, it calls FileReportLog.AddError with the node's local name, an identifier, ErrorType.Schema and false. The colour keys do this inside a catch block and then break. An unknown child hits the inner default, which calls FileReportLog.AddWarning with WarningType.UnknownElement. An unexpected outer node type hits the outer default, which logs an error. This file already uses the AddError and AddWarning names. The trouble is elsewhere.

Other readers call the same helper through AddErrorLog, AddWarningLog, ReportError, ReportWarning, ReportMissingAttribute, ReportInvalidAttribute and ReportUnknownElement. The arguments are nearly the same each time: a node name, an attribute or element name, an error or warning kind, and usually the false flag. So these are the same two operations under different names. I am moving every call site to a FileReport type with just AddError and AddWarning. In this file that means changing the receiver from FileReportLog to FileReport on every error and warning call. The names, string identifiers, DataKey arguments, ErrorType.Schema and the trailing false all stay exactly as they are.

I considered keeping FileReportLog and adding forwarding aliases so old callers keep compiling. The code points the other way, though. Keeping aliases would leave the same mix of names in place, and the next reader would pick any one of them again. One type with one error method and one warning method is simpler to read and to search.

A few call shapes need care. Some calls here pass DataKey values, such as ColorModuleFrontiers, IsShowModuleFrontiers, m1, n3 and n2, rather than string literals. I still need to check that FileReport.AddError accepts them the same way FileReportLog.AddError did, probably through the same parameter type or a conversion. Other readers pass an extra detail argument. The invalid-schema check passes the schema name, and the colour-table reader passes a concatenated message. So AddError needs an overload that takes that detail before the flag. Two identifiers here are unreadable strings, and they pass through untouched. The control flow must not move either: each break in the catch blocks stays after the error call, and each reader that returns false after reporting still returns false.

Beyond this file, every remaining FileReportLog reference across the project has to be moved. That includes the table readers, the pattern model version and schema checks, and the grid view reader. Once nothing refers to FileReportLog any longer, the old type can go. I will search the whole project for FileReportLog and each of the old method names. Files not touched here may still use them.

Tests should pin down that behaviour is unchanged. A state node with a non-numeric value for a key such as StitchDensityRows should still record exactly one error, with ErrorType.Schema, that node name and the non-fatal flag. A bad colour value should record an error and leave the reader continuing. An unknown child element should record one UnknownElement warning and no error. On the model side, a missing or too-low version attribute should still record a MissingAttribute error and return false. An unsupported schema should record an InvalidAttribute error that carries the schema name.